The Memory Egg newbie guide should show how many eggs the hero has handed over, on a count label under AllLabel. A test expects it to read "1" shortly after the game opens. Also, when the guide stops a tip label flashing, that label should return to its own starting colour, not to the other tip's colour.

Start caches TipsLabel and TipsLabel2 and the finger parent's z. It then sets both aColor and aColor2 from TipsLabel2's UIWidget colour. ClickNext and ClickP use those values to restore whichever label stops flashing. If Tips1 starts in a different colour, restoring it with aColor gives it Tips2's colour. I will cache each colour from its own label: aColor from TipsLabel and aColor2 from TipsLabel2. Keeping two fields, rather than one shared value, fits the way the restore code already picks between them.

For the count, I look up a ShowCount child under AllLabel in Start, in the same way the tip labels are found. The prefab or scene still needs that child, or FindChild returns null and Start throws. Writing the number as eggs are handed over belongs elsewhere in the class, and I still need to check where the hand-over happens. The test opens mode 2, runs 1.5 s and expects the label text "1" before the egg-selection step. It does not cover the colour fix, so I may want a separate test that checks Tips1's colour after it stops flashing.